The guild screen's code is hard to read because its locals have one-letter names. In the load step, the player-event handler is `f` and the player system is `s`. In the guild-update handler the guild system is `g`. In the create-guild click path the request is `d` and the signaler is `s`. In the join-result path the guild system is `s`. A related guild popup also uses `g`. `s` means a PlayerSystem in one place, a Signaler in another and a GuildSystem in a third. I want these locals to have descriptive names, with behaviour left exactly as it is, so the code is easier to review and maintain.

The guild screen code gets its singletons with the usual lazy pattern: assign `m_instance` if it is null, then copy it into a local. Each local is then used once or twice. The loading state binds `onPlayerEvent` to `PlayerSystem.signaler`. The guild-update handler calls `getPlayerGuild()` when `updatedGuildId` is not null. The create-guild path builds a `ServerRequest.GuildCreate`, dispatches it, and then waits on the guild signaler with `ClientAsyncOps.waitForSignalFiltered`. The join path asks `isPlayerInGuild` to choose between member mode and a popup. Everything works. The locals are just called `f`, `s`, `g` and `d`.

The real problem is that these names are reused for different things. In one method `s` is a PlayerSystem, in another a GuildSystem, and in a third a `hsl.Signaler<object>`. `g` is especially confusing because `this._g` is everywhere in these closures and means something else entirely. A reader seeing `g.getPlayerGuild()` next to `this._g.m_guild` has to stop and check which one is meant.

I'll rename each local to match its type or role. The player-event closure becomes `playerCallback`, the player system `playerSystem`, the guild system `guildSystem`, the request `request`, and the signaler `signaler`. The create-guild method already has a `guildSystem` local next to `serverDispatcher`, so I'll follow that style. That means the signaler pulled from it must be `signaler` and not another `guildSystem`. I'll leave `f` and `f1` in the create-guild wait alone. They are the filter and handler closures that go straight into `waitForSignalFiltered`, and renaming them means deciding which argument does what. I'd rather not guess that in a pure rename. The generated closure class names like `Guild_createGuild_399__Fun_0` stay as they are. Other code probably refers to them, so they are outside the scope of renaming locals.

There are a few things to check. Each new name must not shadow or clash with another local in the same scope. In the create-guild method, `guildSystem` and `signaler` must be distinct. In the update handler, `guildSystem` sits inside the `updatedGuildId` block next to `playerGuild`. The singleton null-check assignments stay exactly as written, so lazy creation still happens in the same order. The comments about ordering also stay true: listening is subscribed after dispatch, and the handler is bound only after a successful load. No statements are reordered.

The guild popup class in the other file uses the same `g` pattern for a GuildSystem inside its player callback. I'll rename it to `guildSystem` there too, so both files use one convention for the same singleton. Elsewhere I'd still need to look through the rest of the guild UI for leftover one-letter singleton locals. I'll change only what I come across, not go hunting.

Since this is only a rename, tests should confirm that behaviour hasn't changed, not test anything new. A load-then-player-event test should still reach `onPlayerEvent`. Creating a guild should still dispatch exactly one request with the settings-group values and then react to the guild signal. A join result where the player is already in the guild should switch to member mode, and otherwise show the popup. A clean compile catches most of the risk, since a missed reference fails to build.